When one target observation ends up with a NaN posterior error probability (for example, a lone extreme score with no target density around it), every lower-scoring target's PEP also becomes NaN. Only that target should stay NaN. The rest should keep valid PEPs that never decrease as the score drops.

After each observation gets its own PEP, the code sorts target indices by descending score into `order`. It then walks that order and sets each PEP to the maximum of itself and the previous one. The existing comment says NaN entries pass through `Math.Max` as NaN. So once a NaN appears, it is carried forward to every later, lower-scoring target. A single isolated top score, such as one far above the rest, therefore wipes out the PEPs of the whole target list.

I will leave NaN entries untouched and skip them when building the order, so the running maximum only links valid neighbours. Handling NaN inside the loop would be clumsier. The loop bound must then use `order.Count` rather than `result.pep.Count()`, since the filtered list can be shorter. A test should add one target at 1000 to normal targets and decoys. It should check that this target's PEP is NaN and that the other 200 lie in [0, 1].